When a simple production is saved, the header insert carries an empty value for the finished good's BOM and unit. Each of these fields holds a single master picked on screen. Both values need to reach the header row so the saved production stays correct.

The column definitions for UnitId, BOMId and BaseUnit declare `DataType = FDataTypes.MstMulti`. That is the ComboCheckBox kind, built for several masters. The screen fills these fields with a single `CommonMstData`, for example through GetBOMSByFinishedGood and GetUnitsByProduct. The header query builder probably reads an MstMulti value as a multi-selection, so a single master produces an empty value. I will change all three to `FDataTypes.Combo`, since each one picks exactly one master. I could instead teach the query helper to treat a lone `CommonMstData` under MstMulti as a special case, but that would blur what MstMulti means for the columns that really are multi-select.

UnitId belongs to a different column group, but it has the same one-master shape, so it gets the same fix. I still need to check that the grid or editor for Combo lists the same source data that the ComboCheckBox did. The test builds a screen from AccBOMId and AccBaseUnit, assigns BOM 7 and unit 3, and asserts the exact FI_Trans_AccSimpleProductionHeader insert with BOMId 7 and FGUnitId 3.